Two adjacent assignments in this form-mapping routine write to the wrong output fields. The value from fF2106_0225 overwrites mFVAFE_0075L5, which was just set from fF2106S_0155, so that value is lost. The fF2106S_0225 value also lands one field too low. Each source value should reach its own field.

The routine copies percentage-style doubles into long fields scaled by 10000. mFVAFE_0074L5 and mFVAFE_0075L5 take fF2106_0155 and fF2106S_0155. The next statement then writes fF2106_0225 into mFVAFE_0075L5 again, which throws away the value just stored there. After that, fF2106S_0225 goes into mFVAFE_0076L5. This looks like an off-by-one slip in the field numbering. The pattern in the neighbouring lines is one new target per source: 0074 for fF2106_0155, 0075 for fF2106S_0155, so the 0225 pair belongs in 0076 and 0077.

The fix is to move the 0225 pair up by one, to mFVAFE_0076L5 and mFVAFE_0077L5. The alternative would be to shift the earlier 0155 pair. I reject that because 0074 and 0075 already follow the sequence.

I still need to check that mFVAFE_0077L5 is a defined field and that no later code writes to it or depends on 0076 holding the fF2106S_0225 value.

A test should set distinct values for all four sources and assert that 0074 through 0077 each hold their own scaled value.